A new knowledge graph dock pane for filtered find paths is being introduced, but the test list that enumerates the knowledge graph customization records does not include it. Without that entry the new pane goes unchecked alongside its sibling panes, so the list needs updating to cover it.

The test class in Tests.ElraVo keeps a table of tuples pairing an esriCustomizationRecordType with a DAML id. For knowledge graph it lists dock panes such as esri_knowledgeGraph_searchAndFilterPane and esri_knowledgeGraph_createKnowledgeGraphWizardDockPane, then panes like esri_knowledgeGraph_knowledgeGraphView. The work elsewhere adds a FilteredFindPathsPaneViewModel that reads the active investigation view or link chart. Its DAML id is probably esri_knowledgeGraph_filteredFindPathsPane, but I should confirm that in the config.

Since the pane is a dock pane, the entry takes esriRecTypeDockPane. I put it after the other knowledge graph dock panes, before the esriRecTypePane entries, to keep the grouping. No other test code should need changes if the test just iterates this table. Even so, I still need to look at how records are checked, for example by exact count or by lookup. What the test should pin down is that the new record type and id are present and resolve.